When a request with a body gets a retryable answer such as 429, the retry does not send the same body again. The body is gone after the first attempt, so the retry fails or goes out without it. Every attempt should carry the caller's original body. The responses thrown away between attempts should also be released, so that they do not hold connections while the retries run.

Each attempt inside ExecuteRequestAsync builds a new HttpRequestMessage in a using block, because a message cannot be sent twice. The HttpContent object is shared across attempts, though. Disposing a request message also disposes its Content, so after the first attempt the shared content is already disposed and the next attempt cannot send it. The content comes from the caller, so building a fresh one per attempt is not an option here. Buffering it into a copy would add work on every request. The simplest fix is to detach the content in a finally around SendAsync, setting requestMessage.Content to null, so the using block disposes only the message. This holds whether the send returns or throws, and it does nothing harmful when there is no content.

The retry policy built with HandleResult and WaitAndRetryAsync drops every response that matched the predicate and was retried, without disposing it. I'll pass an onRetry callback that disposes result.Result, with a null check. That callback only runs for results that are discarded, so the final response still reaches the caller intact. The test handler should record the body text of each request. A 429 followed by a 200 should show the same body on both attempts.